Trait lookups through the two trait equality comparers (name plus data type, and name only) are unreliable. Equals ignores case, but the hash codes use the exact-case name, so "Color" and "COLOR" count as equal yet can land in different hash buckets. Hashed collections then miss matches or keep duplicates. Separately, reading the default value of a pick-list trait with no stored values should return null rather than throw.

Both comparers decide equality on upper-cased names: the name-and-type one compares `_name.ToUpperInvariant()` on both sides along with `DataType`, and the name-only one likewise ignores case. Their `GetHashCode` implementations, though, hash the raw name. That breaks the rule that equal objects must hash equal, and the comments in the code already admit it. The other obvious fix is to make Equals case-sensitive. I reject it because case-insensitive matching is clearly intended. Another option is `StringComparer.OrdinalIgnoreCase.GetHashCode`, but upper-casing with `ToUpperInvariant` before hashing mirrors exactly what Equals does, so the two cannot drift apart. I keep the null-name branch returning 0, and the `* 397 ^ (int)DataType` combination stays as it is. The stale comments need rewriting to describe the new behaviour.

In the `DefaultValue` getter, the pick-list branch calls `PickListValues.FirstOrDefault()` directly. If `PickListValues` returns null, probably when nothing has been stored yet, that call throws. I'll read the list into a local once and return null when it is null. Tests should check that two traits whose names differ only in case, with the same data type, hash equal under both comparers and collapse to one entry in a HashSet. They should also check that a pick-list trait with no values gives a null default value.